On the transfer form (frm_Bill_Transction), copying a line from its context menu does not give the expected copy just below the original. Copying should work as it does on other voucher forms, so users can repeat a transfer line without typing it again.

The copy handler, probably in this form's code, builds the new row by looping `i` up to the DataTable's column count. Inside the loop it indexes `dgv_details.Columns[i]` to get the field name. The undo snapshot row is built the same way, looping over the count of a copy of the table. The two collections are not the same size. When the table has more columns than the grid, `Columns[i]` runs past the grid's columns and the copy fails before the row is inserted.

I will bound both loops by `dgv_details.Columns.Count`, so each index matches a real grid column and `get_dgv_value(it_ln, field)` is called with a valid field name. The payment-order form uses a different fix: it copies by the table's own column names. Here the minimal fix is to keep the grid as the source.

One edge case still needs a look. Table fields that have no grid column will not be copied into the new row.

The test should focus row 0, give it a note, call `men_row_copy_Click`, and check that row 1 holds the same `det_note`.